The CSV imports for the institute, department and designation hierarchy, and for the version that also has roles, check that the expected header names are present. The data rows, though, are read by fixed position. A file whose columns have the right names in a different order passes the header check and then puts values into the wrong fields. Each column should be read by its header name, whatever order the columns come in.

Today both import loops in this file take the institute from fields[0], the department from fields[1] and the designation from fields[2]. In the second loop the role comes from fields[3]. Each read falls back to an empty string when the row is too short. So the order of the header names is never used. A file with "Department Name" before "Institute Name" is read with those values swapped. The blank checks may still pass, and the wrong names then reach the lookups. The sibling imports have the same flaw and are being fixed the same way. There each value is read at Array.IndexOf(headers, name). I'll match that here with "Institute Name", "Department Name", "Designation Name" and "Role Name", so the import code stays consistent. I'm not adding a separate mapping layer.

IndexOf returns -1 for a missing name, so a missing header has to be rejected before any row is read. I need to confirm that the header validation in both loops checks these exact names and runs first. Dropping the fields.Length guards also means a row shorter than the header would now throw instead of reading as blank. I should check what the earlier branch before the else does with such rows. The trimming and the blank-value checks stay as they are. A test should import a file with the columns shuffled and check that each value lands in the right field. It should also cover a file with a missing header and one with a short row.